The camera switch in the race scene and the game logic both look up the exterior camera's follow script by a type name that no longer matches the component on that camera. The lookup then finds nothing, and switching views or driving the outside camera breaks. Both should find the real follow script again.

Right now CambioCamara keeps a CarSmoothFollow field. In Start it switches camara_exterior on and camara_cabina off. It then fetches that field with GetComponent(typeof(CarSmoothFollow)) and casts the result. Later the state changes drive the exterior presets through this reference, starting with state 1, the close outside view. The follow script on the exterior camera is CamaraCarSmooth, so this lookup probably returns null or does not compile. I could add a CarSmoothFollow shim or subclass to keep the old name working. That would leave two names for one behaviour, so I would rather point the field type and the lookup at CamaraCarSmooth directly.

GameLogic has the same field and the same lookup on GameObject.Find("CamaraExterior"), so it has to change along with this one. Any other reference to the old type name still needs a look. A test should load the race scene with the exterior camera carrying CamaraCarSmooth. It should check that both scripts get a non-null reference and that pressing boton_cambio_camara cycles the views without errors.